The prayer-times screen gives wrong times. Noon, dawn, sunrise, sunset and maghrib are all off, and noon does not move when the longitude changes, so two cities at the same latitude but far apart east to west get the same noon. The times should match the official ones for a city, for example Tehran on 1 Farvardin, to within a few minutes. Noon should move by four minutes for each degree of longitude. Separately, picking a province should fill the city list with that province's cities and their coordinates, in file order. Picking the separator entry should give an empty list.

Calcute_Owghat reads the latitude into _Latitude and the longitude into Longitude, then makes two passes per time. It calls OwghatSharee.Sun, reads the noon hour and declination from Array_Return, corrects by loc2hor for the zenith angle (108, 90.833 or 94.3), and calls Sun again at the estimated hour. Every Sun call currently passes _Latitude, and every loc2hor call passes Longitude. The comment above the Longitude assignment says the same thing: latitude to Sun, longitude to loc2hor.

That assignment is backwards. In OwghatSharee, Sun's fourth parameter is the observer's longitude. It sets the transit hour as 12 plus the Iran zone, minus longitude/15, minus the equation of time. loc2hor's third parameter is the latitude, used in the hour-angle formula with the declination. Today noon shifts by latitude/15, and the half-day arc is computed as if the longitude were the latitude. This explains both symptoms: every time is wrong, and noon ignores the longitude box.

I will fix the call sites. Every Sun call gets Longitude and every loc2hor call gets _Latitude, in all five blocks: Hour Half1, Hour Half2, Zohr, Maghreb and Mo'zin. The comment gets corrected to match. One shortcut would be to swap which text box feeds which variable, but that leaves every name lying about its contents. Another would be to reorder OwghatSharee's parameters, but that class is documented and used as-is. The mismatched naming (_Latitude with an underscore, Longitude without) is odd, but renaming it is not part of this fix. The Zohr block calls only Sun, so for it only the argument changes. The morning blocks still subtract the loc2hor result from Array_Return(0) and the evening blocks still add it.

On edge cases, Val turns empty or non-numeric text into 0. loc2hor clamps its cosine to −1..1, so extreme latitudes give a capped arc rather than an exception. The second pass feeds the first estimate back as the hour, so the result no longer rests on the starting guess alone.

The city list is the second need. The form needs something that, given the province combo, clears and refills parallel lists of city names, longitudes and latitudes along with Cmbcitys. I will read these from the province data, whose Load and the CityInfo shape still need a look. The province lists go in an array in the same order as the combo items. An empty list sits at the separator slot just before Others, so the indices line up. An index below 0 or at or beyond the array length exits after clearing, leaving everything empty rather than stale. The order of that array must match Cmbprovince's items exactly, and any caller wiring it to the province combo's selection event still needs checking.

Tests should pin down several things. Tehran on 1 Farvardin (35.69, 51.39) should give dawn, sunrise, noon, sunset and maghrib within four minutes of the official times. The dawn tolerance covers the official 17.7° against our 18°. Running Calcute_Owghat for Tehran and then at longitude 59.61 should move noon earlier by roughly 33 minutes, since 8.22° at four minutes per degree is about 32.9. Dawn should stay before sunrise, and sunset before maghrib. For the city list, the Tehran province (index 7) should list its cities in order with the right coordinates, Others should start with its first city, and the separator index should leave the lists empty.